When saving next year's leave allowances in the person admin screen, any row that fails to save is silently ignored. The user gets no sign that some people's allowances were not saved. After saving, the user should be told how many rows failed, while the other rows still get saved as they do now.

The save loop goes over dtSzabadsag.Rows. For each row with a positive cNextYear it calls DbModelRepo.SetSzabadsag with a new Szabadsag record for thisYear. The whole body is wrapped in a try with an empty catch, so one bad row does not stop the rest. That part is intended and I keep it. The problem is that the empty catch throws away every failure, so the user believes everything was stored.

I plan to count failures in the catch and show one warning after the loop, not one message per row. A popup for every failure would be noisy and would interrupt the batch. The warning uses MessageBox with the form's Text as the caption and a warning icon, and it shows only when the count is above zero. A clean save therefore looks exactly as it does today.

Rows with cNextYear zero or less are never attempted. A conversion error on cNextYear or cIDSzemely happens inside the try, so it is also counted as a failure. I'll also update the comment to say failures are counted and reported.

A test should check that with several rows and one failing save, the others are still saved and the message reports 1.